The "show shooting location" dialog lets me pick the map tool and whether to show the selected photos or all of them. It does not let me pick which pane the photos come from, the album pane or the thumbnail pane. That is fixed by whoever opens the dialog. The toolbar's shooting-location button in particular opens it without choosing a pane, so I can end up mapping the wrong set of photos with no way to switch. I want to choose the pane in the dialog itself. The "selected photos" option should follow the pane I pick, and my choice should be kept for next time.

Right now frmDisplaySelect_Load sets the tool radio from cDrawPicture.emDisplayTool. It then reads cPublicVar.emDisplayPic once to decide two things: where "is anything selected" comes from (cPublicVar.m_FlagPicSelected for the album pane, the thumbnail's selected-file state otherwise) and the title of GroupTarget. It enables OptSelectedPic only when something is selected, and checks it only if cPublicVar.m_FlagDisplayAllPic is false. The OK handler writes back the tool and m_FlagDisplayAllPic, but never the pane. The pane is therefore purely an input from the caller. When the toolbar opens the dialog without setting it, the user gets whatever pane was last set and cannot change it.

The need is a pane choice inside the dialog. I'll add a third group box, titled "写真の場所", with two radio buttons, OptThumbnailPic and OptAlbumPic. It sits between the tool group and the target group. Load checks one of them from cPublicVar.emDisplayPic, and OK writes the choice back as MM_Album or MM_Thumbnail. That also makes the choice persist for the next opening, the same way the tool and the all/selected flag already persist. The alternative the code suggests is to keep relying on callers, for example by making the toolbar path set emDisplayPic from whichever pane looks active. That guesses at intent, and the user still could not correct it, so the choice belongs in the dialog.

The target group depends on the pane, so the logic that picks FlagSelected, sets GroupTarget.Text, enables OptSelectedPic and checks a target radio moves out of Load into a SetTarget routine. It takes the preferred "all photos" flag as an argument. Load calls it with cPublicVar.m_FlagDisplayAllPic. When the pane changes, it is called with the current OptAllPic.Checked. That way the user's current all/selected choice survives a switch where possible, and falls back to "all" when the new pane has nothing selected. SetTarget branches on OptAlbumPic.Checked rather than on the global, so it reflects the dialog's live state.

For the event, handling OptAlbumPic.CheckedChanged alone is enough. In a two-button group it fires on both checking and unchecking, so every switch is seen. During Load, checking OptAlbumPic fires that handler before Load's own SetTarget call. That early call uses whatever OptAllPic state exists at that moment, but Load's call right after overrides it with the saved flag, so the end state is right. When the thumbnail button is checked instead, OptAlbumPic stays false and no event fires, which is also fine. The existing FlagSelected local moves into SetTarget along with the logic.

The layout has to grow. GroupTarget moves down from y 122 to 200, the OK and Cancel buttons move from 206 to 284, and ClientSize height goes from 244 to 322. The new group is added to Controls between GroupTool and GroupTarget, and gets its own SuspendLayout and ResumeLayout calls. I'll also rewrite the class summary so it says the caller preselects the pane, the dialog can change it, and the toolbar button opens it without choosing. Callers that read emDisplayPic after the dialog returns OK probably need a look, since the value can now change.

A test should open the dialog with emDisplayPic set to the album pane and switch to the thumbnail pane. It should check that GroupTarget's title changes to the thumbnail wording and that OptSelectedPic's enabled state follows that pane's selection. It should also check that "all photos" is forced when the new pane has no selection. Finally, pressing OK should leave emDisplayPic as MM_Thumbnail and m_FlagDisplayAllPic matching OptAllPic, while Cancel leaves both untouched.